The constellation viewer no longer builds against the reworked shared settings. The on/off enumeration's members now use mixed-case names, and the viewer's color setting that used to be called the text color is now the points color. The viewer still refers to the old names, so it fails to compile. That blocks the new ADSL constellation viewer module, which derives from this viewer, and the QPSK documents that moved to the new names at the same time. The viewer should build again and keep its current behaviour for axes, cursors, label colors and the mouse cursor readout.

The viewer reads its settings in four places. During setup it looks at the Axis and Cursors settings to decide whether xAxis, yAxis, xCursor and yCursor draw, and whether cursorPositionLabel is visible. In OnSettingsChanged it switches on the setting's index and reacts to each change. The mouse-move and mouse-down handlers also check that Cursors is on before moving the cursors. Every one of these on/off checks compares the setting's Value, cast to OnOffEnum, against OnOffEnum.ON. The text color case and its subscription both use ConstellationViewerSettings.Setting.TextColor.

The shared types have been renamed. OnOffEnum's on member is now On. The constellation settings' color entry is now PointsColor. The QPSK code is moving the same way: QpskSettings.SettingsList becomes QpskSettings.Setting, and Qpsk.Connections becomes Setting.ShownConnections. The failure here is only at compile time. The logic is sound, but the names it uses no longer exist. The new ConstViewerAdslModule derives from ConstellationViewerModule and constructs a ConstellationViewerSettings, so it cannot build until this viewer does.

I will update the names in place and leave the structure alone. Every OnOffEnum.ON comparison becomes OnOffEnum.On: the two axis checks and the cursor check in setup, the Axis and Cursors cases in OnSettingsChanged, and the two mouse handlers. The TextColor switch case and the line that hooks TextColor's SettingChanged both become PointsColor. Those last two have to move together. If I renamed only the case, the event would never be hooked and the handler would never see the change. If I renamed only the hook, the handler would receive the event but fall through the switch.

There is an alternative I am not taking. I could keep an alias for the old upper-case member, or a TextColor entry, in the shared types so this file needs no edits. That would leave two names for the same thing at a time when the other modules are already moving to the new ones. It is simpler for every caller to use the same names.

There is one point of meaning to watch. The renamed case still sets the ForeColor of toneInfoLabel and cursorPositionLabel, and its comment still says "Color of the text". After the change, those labels follow the points color setting. I need to check whether ConstellationViewerSettings has any separate text color entry. I also need to check where the initial label color is set, since that code may still read the old name and would have to change too. A wider search for OnOffEnum.ON and TextColor across the project is warranted as well, because further files are changing. Saved settings are another open question: I don't know yet whether stored values are written by enum name or by number. If they are written by name, an older file containing "ON" might not load, and I need to check that.

A test should confirm three things. First, turning Axis on and off sets DoDraw on both axes. Second, turning Cursors on and off shows or hides cursorPositionLabel and switches both cursors' DoDraw. Third, changing PointsColor updates the ForeColor of both labels, which also proves the subscription is attached. It should also confirm that the mouse-move and mouse-down handlers leave the cursors alone while Cursors is off.